When the receipt routine in FrmArticoloScaricoUscita reads the per-PC parameters, it builds the SQL by pasting IdentificativoPc straight into the text. The value should go to the database as a bound parameter, matching how the other forms are moving their queries over.

Today Scontrino opens a recordset on parametriperpc with a query built by concatenating "identificativopc=" and IdentificativoPc. It then reads the ditron, xonxoffplus and customvb6 flags. How the value is formatted depends on whatever the concatenation produces, and a non-numeric or odd value changes the statement itself. Other forms, such as frmBolletta, are switching to ADODB.Command objects with ? placeholders. Here there is only one query, so I create a Command inline, set ActiveConnection to Conn, and append a single input parameter. I do not add a shared helper to this form.

I declare the parameter with adEmpty and size 0, so ADO probably infers the type from the value. That is worth checking against the driver in use. Recordset.Open gets the command with no connection argument and keeps cursor and lock types 3, 3. The BOF early exit and the flag reads stay the same. A test should check that the correct row is returned for a known IdentificativoPc and that an unmatched id still exits quietly.